The hero skill panel's two forget-skill requests, normal and VIP, no longer build. The client's send call now expects a byte operation code, and the bare `OperationCode` name here may be ambiguous. Both requests should again send the skill operation code, so players can forget skills.

Both forget handlers in `UIHeroSkillProp` fill a parameter dictionary and then call `Client.instance.SendRequest` with `OperationCode.C2S.skill`. Param0 is 1 for a normal forget and 2 for a VIP forget, Param1 is the hero id and Param2 is the selected slot index. The rest of the codebase now casts every `OperationCode.C2S` value to byte when calling `SendRequest`. So the request method probably takes a byte, and passing the enum member directly no longer compiles. In this file I also spell the type as `elnovik.OperationCode`, as the slot-unlock panel does. The unqualified name is probably ambiguous here, and qualifying it costs nothing.

I only cast and qualify. I leave the parameter keys and values alone, and the hero and slot lookups stay as they are. An explicit byte cast keeps the value the server receives the same, as long as the `skill` code fits in a byte, which I should confirm. Other `SendRequest` callers that still pass an enum need a look. A test should check that both forget paths send the skill operation code with Param0 set to 1 and 2 respectively.